The AB55PR report test builds its parameter dictionary with an Oracle connection, a proxy client and an empty DataSet. The report never reads these. They pull in System.Data.OracleClient and make the setup misleading. The test should supply only the keys the report actually uses.

The Print helper in the test fills TestDatabase and then fills a dictionary the way App.Main and AB55PR.SetUp would. That includes "OracleDB" as a fresh OracleConnection, "proxy" as an IntexReptServBLClient over TestDatabase.Connection, and "dsParamaters" as an empty DataSet, next to Company, ExcelFile and DocType. I believe AB55PRReport reads only the smaller set of keys, so those three entries are dead weight. The OracleConnection is the worst of them, because it forces a reference to the System.Data.OracleClient assembly just to build an object nobody touches.

I'll drop the three entries and the OracleClient using, and reword the comment so it says these are the keys the report reads. I'm keeping the other using directives. System.Data may still be needed somewhere else in the file, and that needs a look. Before I remove "proxy" I should confirm the report doesn't pull data through it, or it could fail with a missing key. The existing output assertions should still pass unchanged, and that is what shows these entries were unused.